Footstep sounds fire on every single ground contact. When a foot bounces or touches down again within a moment, the step sound stacks or restarts, which sounds like stuttering. A foot touching the ground should play at most one step per half second. The first touch must always be heard, and a later touch after the pause must be heard again.

Right now the foot's trigger probably plays the step effect through the shared SoundManager AudioSource on every trigger enter. A jittery contact, or a quick lift and re-touch, therefore produces a burst of steps. I want to throttle this by time. I'll keep the time of the last step that actually played and skip any touch that comes less than 0.5 s after it. Checking whether the source is still playing is the obvious alternative, but it would tie the throttle to clip length. It would also mix in other effects that use the same source. Resetting the timer on silent touches would be wrong too, because a foot that keeps re-touching could then stay silent forever. The stored time needs a starting value that lets the very first contact play, even at time zero.

The test places a trigger foot and moves a ground collider in and out of it, with 0.3 s between touches. It uses a 0.1 s step clip, so the first sound has ended before the second touch. The test expects the first touch to play, the second touch (about 0.3 s later) to stay silent, and the third touch (about 0.6 s after the first) to play again. The third check pins down that the window is measured from the last played step, not from the last touch.